In the training mode, a card with a square picture stretches its image to double width, and that stretch stays for later cards. A wide picture that comes after a square one shows up distorted, both in the question image and in the answer buttons. Opening the zoom while the zoom layer is closed can also pick the wrong image. Only square pictures should be stretched, and zoom should always fill the intended image.

In Training, the question image and each answer button get a localScale of (2,1,1) when the texture is square. Nothing resets the scale when the next picture is not square. The only reset is in the branch with no picture, which also hides the parent. So an Image object that is reused keeps its doubled width, and a wide picture that follows a square one gets stretched. I set the scale to Vector3.one in the non-square branch at both places, so every picture sets its own scale no matter what came before. The Cards quiz has the same pattern and needs the same fix. In zoom(), GetComponentsInChildren<Image>() skips inactive children. When the layer's image is disabled, index 2 points to the wrong Image or runs out of range. Passing true includes inactive ones, which keeps the index tied to the child order.

A test should show a square card and then a wide card in both Cards and Training. It should check that the square picture's scale is (2,1,1) and the wide one's is back to Vector3.one.